When a fade's completion callback starts another fade, such as a fade to black that chains into the fade back in, CameraManager reports no fade running while the second fade is still going. IsFadeActive should stay true until the chained fade really finishes. Code and tests that wait on it currently act while the screen is still dark.

Each fade coroutine in CameraManager finishes by firing OnCameraObscured or OnCameraVisible, then calls the caller's callback, and only after that sets IsFadeActive to false and FadeRoutine to null. When the callback starts the next fade, that fade sets the flag and stores its routine. The outer coroutine then wipes both. So IsFadeActive reads false while the screen is still coming back, and FadeRoutine loses the running coroutine, so it probably can no longer be stopped. I will clear the flag and the reference before invoking the callback, in all three places that share the pattern. Then whatever the callback starts owns the state cleanly. A fade that does not chain still ends cleared, as before.

The tests need adjusting. In MovementTests, waiting for !IsFadeActive after the truck transition should now mean the screen is clear, so asserting alpha is 0 pins that down. In DialogueTests, the fade-state check moves to the point that already waits for alpha 0. EnterTruck needs one more Engine.Step, because the truck's radio probably only sees the fade as over one frame later.